The risk-reward order settings test for the type row fails depending on test order. When an earlier test leaves a stub main-thread dispatcher in place, the options' commands get queued instead of run. This test should pass reliably no matter which tests ran before it.

The test registers the current thread as the main thread through ThreadAssert.RegisterMainThread. It then builds a MainThreadRiskRewardDrawingPrototype and drives the type row's options. Those options probably route their commands through Core.Tools.InfrastructureServices.MainThreadDispatcher, which is static and shared between tests. If an earlier test set a stub dispatcher that only queues work and never cleared it, the commands here are enqueued and never run. The asserted type and the buy-stop-to-limit conversion then don't happen. The result depends on test order.

The simplest fix is to reset MainThreadDispatcher to null at the start of this test, next to the main-thread registration. A null dispatcher presumably means commands run inline. I'd rather not depend on every other test cleaning up after itself. Whether other tests that touch the dispatcher need the same reset is worth a look later. The test itself stays as the regression check: it should pass both alone and after a test that installs a queuing stub.